The page-splitting routine works, but its local names hide what they hold. The opened source is called `lo`, and the one-page document written for each page is called `pdf3`. Neither name tells a reader what the object is. Sibling routines use `lo` and `PDFOPen` for the same kind of object, so the naming is also inconsistent across the project. I'd like clear names that match across these routines, so the code is easier to follow and review. Nothing that users see should change: the same output file names, the same saved pages, the same messages.

Right now the routine creates a `PDFOpen` named `lo` and calls `LoadPDFFile` on it. On failure it writes status 1 through `Program.WriteOutXml` and prints the message. After that it reads `lo.m_PdfFile.PageCount` in four places: to build the page list, for the fallback total, for the bounds check before `ExtractPage`, and for the loop exit when `PagesToExtract` is empty. For each page it builds a `PDFFixedDocument` called `pdf3`, adds the extracted page to it and saves it under the formatted output name. The routine's behaviour is fine. The problem is that `lo` and `pdf3` say nothing about their role, so a reader has to trace their use to understand them.

I'll rename `lo` to `pdfOpen`, which mirrors its type and is the same name I'm giving the equivalent local in the other routines. Those currently use `lo` or `PDFOPen`, and aligning them all lets a reader recognise the pattern at a glance. For `pdf3` I'll use `pageDocument`, because it holds exactly one extracted page destined for its own file. I considered names built around the output file, but the object is the document, not the path, and `outputFileName` already covers the path.

This is a rename and nothing more. No condition, format string or call order changes, so the comparison `PageCount > page`, the `page >= PageCount` break, and the `{0:00000}_{1:00000}_{2:00000}_{3}` naming all stay as they are. I need to make sure neither new name collides with an existing local in this method, including inside the `removeUnusedResources` block. C# is case-sensitive, so `pdfOpen` sits fine beside the type `PDFOpen`. That block probably touches the page rather than the opener, but I'll check whether it refers to `lo` or `pdf3` anywhere. The compiler will reject any reference I miss, which makes the rename low-risk.

For testing, the value lies in confirming that nothing moved. I'd run the split on a small multi-page file, once with an empty page selection and once with an explicit list. Each run should produce the same set of output file names, including the trailing has-text flag, and the same saved page contents as before.